Runtime tests can't yet exercise the Lua scripting API from inside a running game. I want to check that scripts can save and load tables through CS.Storage and can resize the screen through CS.Screen. I also want to confirm that CS.Storage rejects names like "bad name!". Today that check accepts any name that merely contains a valid run of characters.

The test helper class can already write the sample game to a temp folder through WriteSample, which takes a callback that edits the sample. There is no simple way to add a script and have it run, though, so each scripting test would have to build assets and scene nodes by hand. I'll add a static helper that takes a name and Lua source. It creates a Script asset under "Scripts/" with that content and adds a root SceneNode with the same name. The node gets a ScriptedBehavior component whose ScriptId points at the script. Giving the node the script's name lets tests look it up with game.Find(name) and read LuaSelf. The node uses GenerateNextNodeId and ushort.MaxValue as its parent, which should make it a root node, though I should confirm that convention against SceneNode.

The first test will show that the identifier regex in the storage code has no anchors. "bad name!" matches because "bad" matches, so the invalid save goes through. Anchoring the pattern with ^ and \z makes the whole name match. The test should pin down three things: the valid save and load round-trip keeps nested tables; the bad name fails with an "Invalid identifier" error; and only one .cssave file ends up in the Storage folder.